The handler that AssemblyResolver attaches to AppDomain.CurrentDomain.AssemblyResolve is named OnResourceResolve, though it answers assembly requests, not resource requests. The misleading name confuses anyone reading or debugging the resolver. Rename it to reflect what it handles, keeping behaviour unchanged.

AssemblyResolver subscribes a private static handler to AppDomain.CurrentDomain.AssemblyResolve, and its doc comment says it resolves an assembly request made by this assembly. Yet it is called OnResourceResolve, which suggests the ResourceResolve event. That name misleads when you scan the class, read a stack trace, or look for where the event is wired. The static constructor's comment about capturing _self also uses the old name, so the rename has to cover that comment. Otherwise the comment would point at a method that no longer exists.

The new name is OnAssemblyResolve, matching the event it serves. The handler is private, so the subscription line is probably the only reference. I still want to search the project for any reflection or string use of the old name before I finish. Signature, NoInlining attribute, and body stay as they are, so behaviour does not change. No new test is needed beyond the existing resolver tests still passing.